A few spots in the diary window code are hard to read. The brightness and sharpness slider handlers cast values that are already doubles, and the video window style is set with a bare hex number. I want these cleaned up so the intent is clear from the code itself, with no change in behaviour.

In lumiSlider_ValueChanged and the sharpness handler, the slider's Value is divided by 100 and then cast to double. The slider Value is already a double, so the division is floating-point and the cast does nothing. It only suggests a conversion that is not happening. Removing the cast keeps fred and sharpFactor the same. The later (int) cast on sharpFactor stays as the one real truncation, which matches the comment about the fraction being dropped. Edge cases such as Value 0 or 100 give the same results as now.

In the video setup, put_WindowStyle gets 0x42000000, and only a trailing comment says it means WS_CHILD | WS_CLIPCHILDREN. I'd rather pass the named flags OR'd together, so the code states its intent and the comment can't drift from the value. I still need to confirm that WS_CHILD and WS_CLIPCHILDREN are defined in this class with the Win32 values, and that their OR equals 0x42000000 exactly. If they aren't defined, I have to add them. A check should pin down that the style passed is still 0x42000000 and that both slider handlers produce unchanged thresholds and factors.